Reloading this bug-outline object does not rebuild the tree cleanly. On a second load, cases that were placed in the tree before are skipped, and enumerating the object does not start from the beginning. I want reloads and repeated enumeration to produce a complete, fresh result each time.

The reset routine clears cCount, cCountQuery and listNodesDuringBuild. Its own comment admits that the built-node record BuildNodeIntoTree relies on, __BuildNodeIntoTree_dictBuilt, survives the reset. So any case marked as built during the first load is treated as already placed on a later load, and the rebuilt tree comes out missing nodes. The fix is to give that field a new empty WasabiDictionary<bool> in the same reset block. That is simpler than having BuildNodeIntoTree detect a new load. GetEnumerator also returns this without resetting, so a second foreach probably resumes from wherever the last one stopped. Calling Reset() there first fixes that.

The build loop over listNodesDuringBuild should also pass fSortIx into BuildNodeIntoTree. I still need to check that BuildNodeIntoTree accepts that second argument. A test should load twice and check that both trees are identical, and enumerate twice and check that both passes give the same sequence.